In the test grid's `Types` class, the backing fields are named `a`, `b`, `c` and `f`, and the constructor parameters are `i`, `dO`, `d` and `date`. These names hide which value each one holds and make the sample hard to read. Give them descriptive names without changing behaviour.

`Types` wraps four private fields: an int, a double, a decimal and a DateTime. Each is exposed through a simple get/set property: `nInt`, `nDouble`, `nDec`, `nDate`. The field names skip two letters (`a`, `b`, `c`, then `f`), which hints at fields that were once there. The parameter `dO` looks a lot like `d`, so it is easy to mix up the double and the decimal when reading the constructor. I want each field named for its type: `intValue`, `doubleValue`, `decimalValue`, `dateValue`. I also want the parameters renamed to `dbl` and `dec`.

The property names are the part the grid probably binds to, and other code may use them. So I leave `nInt`, `nDouble`, `nDec` and `nDate`, the constructor's parameter order and the assignments through the properties untouched. The fields are private and the parameters only matter inside the constructor, so nothing outside this class needs editing, unless some call site uses named arguments. That is worth a quick look.

There is nothing new for a test to cover. Building and showing the grid should still give the same values in the same columns.